On the scene board, right-clicking a frame shows "Bitmiş PNG değiştir" and "Bitmiş PNG'yi sil", but neither does anything when clicked. Both entries should run the view model's replace and delete commands, so users can swap or remove a finished PNG straight from the board.

Each context menu item is built in code, and its CommandProperty is bound with a Binding whose ElementName is "Root". The item's DataContext is the scene item, so the command has to come from the board's own DataContext. The trouble is that a binding created in code has no name scope to resolve "Root" against. The lookup probably finds nothing, the command stays null, and the items do nothing.

I could give the binding a name scope, or walk up to an ancestor UserControl. But I am already inside SceneBoardView when I build the menu, so the simplest fix is to set Source = this and keep the path "DataContext.UploadBackgroundCommand" (and the delete one). That also follows the view's DataContext if it changes later. The comment above the binding needs rewording to explain why. A test should open the menu and check that both items get non-null commands taken from the view model.